The settings form's event handlers have meaningless three-letter names such as cxt, cxw, cze and cxl. Nothing tells you which handler belongs to the OK button, the SMTP test, the account-type radio buttons or the form's Load event. The tests invoke handlers by name, so they read as Handle(form, "cxz"), which is impossible to review. Each handler should carry a name that says which control and event it serves, following the usual WinForms naming. This makes the form and its tests maintainable. Behaviour must not change, and the tests must keep passing.

In InitializeComponent, every event subscription on the settings form points at a handler with an unclear short name. buttonOk.Click goes to cxt, buttonCancel.Click to cxw, buttonTestSmtp.Click to cxz, buttonMicrosoftSignIn.Click to cys, and this.Load to cxl. The same pattern covers the links, combo boxes, check boxes and preset buttons. The control fields that carry these subscriptions already have descriptive names, so only the handler side is opaque. The comments the designer section carries make the gap worse. For example, one comment says renaming the OK handler requires changing the wiring line too, yet nothing in the name tells you which method that is.

I plan to rename each handler to the designer's own convention, controlName_EventName: buttonOk_Click, comboSmtpPreset_SelectedIndexChanged, linkWebsite_LinkClicked, SettingsForm_Load, and so on. I prefer this to adding comments beside each subscription, because comments drift and the convention is what the WinForms designer generates and expects. When someone double-clicks a control later, the designer finds or creates a method with the name they would guess. I keep the delegate types as they are. The LinkClicked handlers stay LinkLabelLinkClickedEventHandler and everything else stays System.EventHandler, so the method signatures in the code-behind only change name.

One case does not fit the one-control rule. radioGoogle, radioMicrosoft and radioSmtp all subscribe CheckedChanged to the same method, cze. Naming it after one of the three would mislead, so it becomes radioEmailType_CheckedChanged, after the group it serves. The three subscriptions must keep pointing at a single method, not be split apart. radioChosenEmailFields is different. It has its own handler, which follows the normal pattern. Several differently wired buttons carry similar captions, and each keeps its own handler under its own name rather than being merged. Some designer section comments still refer to components with unclear names such as cwy or csz. I leave those component names alone here, to keep this a handler-only rename.

The matching method definitions in the code-behind partial class have to be renamed in the same step, or the form will not compile. I also need to check whether any of these methods are called directly from other code, for example one handler delegating to another. Those call sites must follow the rename. A compile will catch direct calls. It will not catch anything that looks handlers up by string.

That string lookup is exactly what the tests do. The helper Handle(form, "...") invokes a handler by its method name, probably through reflection on a private member. The calls for cxt, cxw, cxz, cys and cxl must become buttonOk_Click, buttonCancel_Click, buttonTestSmtp_Click, buttonMicrosoftSignIn_Click and SettingsForm_Load. A stale string there would fail only at run time, probably as a missing-method error. I will search the whole solution for the old short names as string literals, not just in the test file I know about.

The existing tests already cover the important paths under the new names. They open the form through SettingsForm_Load, save with buttonOk_Click and check the persisted closing text, and confirm that buttonCancel_Click leaves AccountID unchanged. They also drive the SMTP test and Microsoft sign-in handlers against a local listener. Since this is a pure rename, these tests should pass unchanged in substance, and that is the evidence that behaviour is unaffected. A further cheap test would assert that each event wired in InitializeComponent resolves to a method with the expected descriptive name. That would fail loudly if someone reintroduced a stale name.